Every seeded country's default time format contains a stray space ("hh:mm: ss a"), so times render with a gap before the seconds. Each country should instead default to a clean hours, minutes, seconds and AM/PM pattern, so displayed times look correct everywhere.

The GetVELLELORCountry helper builds each seeded country, and its defaultTimeFormat parameter defaults to "hh:mm: ss a". That space after the second colon goes straight into the pattern, so formatted times come out as something like "03:15: 42 PM". The cause is the default value itself. I fix it there and not by patching each call site or cleaning up formatted strings later. Callers that rely on the default pick up the fix automatically. I should still check whether any call passes an explicit time format with the same typo. Data already seeded on a device probably keeps the old value, and whether that needs migrating needs a look.

A test should run ImportDataHelper.ImportInitialData, read back every VELLELORCountry, and assert that each DefaultTimeFormat equals "hh:mm:ss a". That pins the seconds and the AM/PM marker and rules out the stray space for all seeded countries, not just one.